When the RMS status poll hits an exception, it quietly swallows it. The status text then shows nothing, or stale text, instead of telling the operator there is no RMS connection. Resetting the crawler to zero has a worse problem. If the reset or the readiness wait throws, the reset button stays locked, the wait cursor never goes away, and the global "RMS in use" flag stays set. That leaves the UI stuck until restart. On failure, the panel should report that RMS is missing and put its busy state back. The paint handlers should also stop making a new white brush on every repaint.

The status poll wraps its device query in a try with an empty catch. If the query throws, neither prev_RMS_status_string nor output_string gets the RMS line for this cycle. The cached text other cycles reuse can then stay out of date. The code already has a message for the no-RMS case, Common.Check_NoRMS, prefixed with Common.CrLf. So in the catch I will set prev_RMS_status_string to that text and append the same text to output_string. The displayed status and the cache then match, and when RMSinUSE is later true the cached text will say "no RMS" and not something stale. I could log the exception as well, but nothing in this part of the file logs, so I'll keep to updating what the operator sees.

The reset-to-zero button handler uses button_ResetToZero_inUse as a re-entry guard. It sets the flag, calls ACTION_RMS_PerformResetToZero, then clears the flag. Any exception from that call skips the clear, and the button is then dead for good. Putting the call in try/finally clears the guard on every path. I'm not adding a catch here because I have not decided how these failures should surface to the user. That needs a separate look, and the finally keeps the exception moving.

ACTION_RMS_PerformResetToZero has the same flaw at a bigger scale. It sets the wait cursor, calls RMS_ResetToZero and WaitForRMSToBeReady, then spins on RMScrawler.Ready() while it is Busy, setting Common.RMSinUSE and pumping messages. After that it clears RMSinUSE and restores the default cursor. If any of those device calls throws, RMSinUSE stays true. The poll then keeps reusing cached text and never queries the device again, and the wait cursor sticks. I'll put the device calls and the loop in a try, and move the RMSinUSE reset and the cursor restore into a finally, keeping the null check on Program.ParentForm. Setting the wait cursor stays before the try. If it throws, there is nothing to undo yet. One edge case: the finally sets RMSinUSE to false even if Ready() never returned Busy and the loop never set it. The current code does that too, so nothing changes there. Application.DoEvents inside the loop can re-enter other handlers. The button guard already covers the reset path.

The two paint methods, the LED status draw and the battery draw, each create a new SolidBrush(Color.White) and never dispose it. That leaks a GDI handle on every repaint. Brushes.White is a shared, cached brush, so using it removes the allocation and there is nothing to dispose. A using block around a new brush would also work, but the shared brush is simpler since the colour is fixed.

A test should make the device query throw during the status poll. It should then check that the output and the cached status both end with the no-RMS message. Another test should make RMS_ResetToZero or WaitForRMSToBeReady throw. It should check that the reset button can be used again, that Common.RMSinUSE is false, and that the default cursor was requested. It should also check that the exception still reaches the caller.